In the settings window, the controls for the cut position given to newly registered tracks (start and length) have no effect today. Changing them leaves the values actually used for new rows unchanged, so a user can never adjust the default clip.

frmConfig already handles changes to some of its screen items, such as the recording-path controls, by writing them into the shared module globals that the rest of the program reads. The two numeric controls for the new-row cut position, nudDefoStart and nudDefoLength, have no ValueChanged handlers. Probably this is why DefoStart and DefoLength keep whatever value they had when the form opened. I will add a ValueChanged handler for each, in the same style as the existing ones, and assign CInt of the control's Value to the matching global.

I will write to the globals straight away rather than on closing or on an OK button. That matches how the other settings here behave, and it means anything that reads DefoLength picks up the new value at once. The ランダム cut mode is one such reader. It uses DefoLength, or the whole track when DefoLength is longer.

I still need to check one thing. If the form sets these controls from the globals when it loads, the handlers will fire then. They would only write back the same values, which is harmless.

A test should set the two controls in the settings form and then add a new row. The new row's 始点 and 長さ should match the chosen values.